Two geodetic helpers misbehave. The Gauss projection routine puts the zone-number-plus-500000 offset on the wrong coordinate, so the zone cannot be read back from the leading digits, and its result probably does not reach the caller's point. Also, calcArea changes the caller's list by appending the first point on every call. Both need to give correct results without side effects.

In the projection routine, Y is computed from the longitude-difference series in x3, so it is the easting. The zone offset (1000000 * L + 500000) is added to X, the northing, which contradicts the comment's zone-39 example. The offset belongs on Y. The result is written by assigning a new V3d to point. If point is an ordinary parameter, that new object probably never reaches the caller, so I set point.x = Y, point.y = X and point.z = 0 on the object passed in. The swapped order, with Y in x and X in y, stays as it is. I still need to check how point is declared and that callers pass an initialized instance.

calcArea assigns ps to points and then appends points[0], so each call that passes the count and closure checks grows the caller's list by one point. Copying into a new List<V3d> keeps the rest of the logic the same, including the count check (at least four points) and the 0.000001 closure check. Tests should check that a zone-39 result starts with 39 in the easting, and that calling calcArea twice on the closed unit square returns 1 both times and leaves the list length unchanged.